The generated protocol message classes name field type codes in three different ways. Some reset methods write bare numbers such as 1, 2, 8 or 108. Others use the proto_type_* aliases declared on ProtoMessage. The codes themselves are owned by ProtoField. This makes the generated code hard to read and easy to get wrong, because it is not obvious that 108 means a list of structs. It also leaves two names for every code. Every message should refer to field types through ProtoField's named constants, and the encoded bytes must stay exactly as they are today.

In this file, every message's reset method walks m_field_list slot by slot. For each slot it sets field.field_type, clears the value, and clears the matching member. The type is written with the ProtoMessage aliases: proto_type_int32, proto_type_int64, proto_type_struct, proto_type_int32_repeated and proto_type_struct_repeated. Each alias is a public const UInt64 defined directly as the corresponding ProtoField constant. So the values are right, but the name a reader sees is not the name of the owner. Other message files go further and write raw numbers, with comments that explain what 1, 2, 7, 8, 101 and 108 mean.

I want one spelling everywhere, and the spelling should be the one on the type that defines the codes. ProtoField already exposes FIELD_INT32, FIELD_INT64, FIELD_STRUCT, FIELD_LIST_INT32 and FIELD_LIST_STRUCT, and the other files also use FIELD_STRING. I could instead keep the aliases and convert the raw numbers to them. That would still leave two parallel vocabularies, and it would keep the base message class holding constants that belong to the field type. I am dropping the aliases from ProtoMessage. After that, any leftover use of proto_type_* anywhere becomes a compile error instead of a silent second spelling. That is why this file has to move now: it would not build once the aliases are gone. The other message files with magic numbers get the same treatment, and probably more files beyond those. I will let the compiler list any remaining references.

The mapping in this file is mechanical. proto_type_int32 becomes ProtoField.FIELD_INT32, proto_type_int64 becomes FIELD_INT64, proto_type_struct becomes FIELD_STRUCT, proto_type_int32_repeated becomes FIELD_LIST_INT32, and proto_type_struct_repeated becomes FIELD_LIST_STRUCT. Because the aliases were consts equal to these constants, the numeric value stored in every slot is unchanged.

Nothing else in the reset bodies moves. The slot indices stay put, and the comment at the top warns that they are the wire order. field_type_name strings such as "ProtoPersonRecord", "ProtoServerRecord" and "ProtoShopInfo" stay as they are. The pooled-element disposal loops and the rebinding of repeated int32 lists into object_value are also unchanged.

One edge case needs care. In Proto50102011 and Proto50102012, the int64 slots must keep writing int64_value, and their position differs between the two messages. In Proto50102012, slot 0 is the struct list and the int64 fields sit at indices 1 and 2. I am only swapping the name of the type code, so those pairings stay exactly as they are. The same applies to the single nested struct in Proto80400117, which still resets the ProtoThreeObj in place. In the files that used numbers, I need to check each literal against the comment beside it before replacing it: 1 becomes FIELD_INT32, 2 becomes FIELD_INT64, 7 becomes FIELD_STRING, 8 becomes FIELD_STRUCT and 108 becomes FIELD_LIST_STRUCT. A wrong pick there would change the encoding, unlike here.

A test should pin down that nothing observable moved. For a sample of these messages, it should call reset and assert that each slot's field_type equals the expected ProtoField constant. That is the same numeric value the old code produced, since the aliases were equal to these constants. A stronger check is to populate messages such as Proto50102002, Proto50102006 and Proto50102011, serialize them, and compare the bytes against a recorded encoding. It should then deserialize the bytes back and confirm that the lists, nested structs and int64 values come through intact. Finally, a full build confirms that no proto_type_* reference is left anywhere.